When a user edits headers, footers or page setup in the print preview, some changes are not remembered or break saving. Choosing a different paper size is lost if nothing else changed. A footer with the print date or time is saved with today's actual date and time instead of the placeholders, so every later printout shows that stale moment. If the current customer has no address text, saving the edited template fails. The preview should also release the resources it creates. Paper size, print date/time placeholders and address-less customers should all round-trip correctly.

Right now the method that shows the preview builds a PrintingSystem and a composite link, fills the header and footer from the stored template, and after the preview closes reads margins, orientation and paper size back into the settings. Margins and Landscape go through properties that set _HasChanged, but the paper size is written straight into the _PaperKind field. So if the user only switches to A4, HasChanged() stays false and nothing is saved. I'll add a PaperKind property matching the others, set _HasChanged only when the value differs, and assign through it. I'll also update the HasChanged summary to mention paper.

The print date problem comes from FillTemplate replacing [Druckdatum] and [Druckzeitpunkt] with DateTime.Now, while BuildTemplate, which turns the edited text back into a template, has no reverse step for either. The concrete date and time end up in the saved file. Adding reverse replacements is the fix, but they cannot call DateTime.Now again: the user may keep the preview open past a minute boundary, and then the short time string no longer matches what was filled in. I'll capture the moment once in a _PrintTime field at the start of the preview and use it both when filling and when building. The printed output then also shows the same time everywhere.

The failure with an empty address is string.Replace: an empty oldValue throws, and a null one throws as well. BuildTemplate passes _Address, _DocTitle and Status.UserLongName directly as the search text. I could skip the call with a conditional chain, but the shortest form that keeps the fluent chain intact is to substitute the placeholder itself as the search text when the value is null or empty. Replacing "[Kunde]" with "[Kunde]" is a no-op, so the text the user typed survives unchanged. The date and time-span values are always non-empty strings, so they don't need the guard. One quirk remains: because ZeitStart and the other dates are replaced first, a print date identical to one of them turns into that placeholder instead. The existing comment already warns that matching text gets converted, so I'm not reordering here.

For resources, the compositeLink, printingSystem1 and the header and footer fonts are never disposed. Since the page settings are read back at the end of the method, probably after a modal preview, I'll dispose them there, after PaperKind has been copied out, and guard the fonts with null checks because they are probably only created when a custom font is configured. This still needs a check that nothing uses the link after this point.

The serialization helper that writes and reads these settings leaks its writer or reader when an exception occurs. I'll close them in the catch blocks so a failed save does not leave the settings file locked for the next attempt.

The test should print four times. First it edits the footer's right section, which contains the print date and time, by appending " Uhr", and checks that the saved right text is "[Druckdatum] [Druckzeitpunkt] Uhr". After the existing second print, it only changes the paper to A4 and checks that the stored PaperKind is A4. Finally it clears the current address text, changes the middle header to "Ohne Adresse", and checks that saving succeeds and stores that text. The existing assertions for the header, the page count, the left footer and Landscape should still pass.